When the home page starts while the network check fails, the "more cartoons" panel hides its loading indicator and shows the sorry message. It gives the user no way to try again, so the home page stays empty until the app restarts. The button for loading more cartoons should appear next to the sorry message. Pressing it after the network returns should load the first page of rows as usual.

In HomeRowControl, the failure callback of the network test turns off MoreCartoonsLoading and turns on MoreCartoonsSorry, and nothing else. MoreCartoonsButton stays hidden, so the failure state has no retry. The smallest fix is to also activate MoreCartoonsButton in that callback. Its click path probably already starts the load again, because that path works in the normal flow. I would rather reuse that button than add a separate retry control or an automatic retry loop. The panel already has a place for it, and a silent retry would hide the failure from the user.

To test this, the existing logged-in-with-token test needs the first network test to fail while later ones succeed. I'll give StartWithToken an optional down flag. When it is set, the helper points NetworkManager.NETTEST at a local port where nothing listens. It then loads the scene, waits one frame so Start picks up the bad address, and restores the old value so the retry can succeed. The test should wait for MoreCartoonsButton to show, and check that the sorry text is visible and no row is shown. It then clicks the button and waits for the same first-page row counts as before. The login and logout button checks should still hold afterwards.